The buy popups for ammo, bombs and "more play" currently show a Confirm button they should not have. Each one should only offer its own buy button, which pays, and Cancel, which closes. A stray Confirm gives the player a way out of the popup that does neither.

This code builds the popup hierarchy. It creates the ammo, bomb and MorePlay popups through the generic Popup helper and attaches each one's own buy button, as with more.btnBuy for the MorePlay popup. Because they come from the same PopupUI template as the pause popup and the plain confirm popup, they also carry its buttonConfirm. That is right for a general popup, but these three should only pay or cancel. I plan to keep the shared helper and the template as they are, since pause and the generic popup still need Confirm. Right after building the three buy popups I will deactivate buttonConfirm on ammo, bomb and more only. Deactivating is simpler than destroying it, because any code that reads buttonConfirm still finds the object.

I need to check that nothing shown later in the flow turns buttonConfirm back on for these popups. A test should open each buy popup and assert that its Confirm is inactive. It should also assert that Confirm stays active on PauseUI and the generic Popup.